After a recompiled function returns through a computed return address, the CPU sometimes comes back in the wrong instruction set. On these exits the Thumb state bit in CPSR (bit 5) is taken from whatever the link register holds at that moment. That is not always the address actually being returned to, so an ARM caller can resume in Thumb state or the reverse. The state after every such return should follow bit 0 of the real return address, the way an interworking return does, so that mixed ARM/Thumb call chains keep working.

Each of these exit sequences loads a return address into a local such as r14_41, r14_43 or r14_45 and charges cycles with CPUTiming.JumpCycles on that value. It then switches on the value with bit 0 masked off by 0xFFFFFFFE. When the target equals actualReturnTarget, the code writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from bit 0 of ctx.R14, then returns. Known in-function addresses such as 0x020A53F0 go to local labels. Any other target goes to the default arm, which saves ctx.R14 into a far_ret temporary, calls Recomp.IndirectJump and Recomp.TailJump, and then makes the same CPSR write from ctx.R14.

The bug is that the address decides where execution goes, but ctx.R14 decides the instruction set. Those are different values. When the return address comes from somewhere other than LR, for example popped from the stack, ctx.R14 still holds an unrelated value and its low bit can disagree with the real target. In the default arm it is worse. That arm saves ctx.R14 before the indirect jump, which suggests the callee can change R14, so after IndirectJump and TailJump the register probably holds something else entirely. The switch discards bit 0 when choosing the target, so the unmasked local is the only place the Thumb bit still exists.

I will build the Thumb bit from the same local the switch dispatched on, in both the direct-return case and the default arm. I considered copying the local into ctx.R14 before the CPSR write so the expression could stay the same. I rejected it because a return through a popped PC does not write LR, and that would leave the emulated register file wrong for any caller that reads R14 afterwards. The goto cases stay as they are, since they continue inside the function and do not switch state here. The comments that say the bit comes from R14 also need to say it comes from the return address, so they match the code.

The same pattern, with ctx.R14 feeding the Thumb bit after an IndirectJump/TailJump, recurs in many other recompiled functions for both ARM7 and ARM9. Each one has its own name for the return value: target, poppedLr, returnAddr, value, stackVal, T_rt_03 and so on. Every site needs the same fix using whatever local it dispatched on. I should search for the ctx.R14 & 1 shift-by-5 pattern across the project so none are missed, and check by hand any site where the local is not obviously the jump target.

A test should return through one of these paths with a return address whose bit 0 differs from ctx.R14, and assert that CPSR bit 5 follows the return address. It should cover both odd (Thumb) and even (ARM) addresses. A second case should take the default arm with a callee that changes R14 during the indirect jump, and check that the Thumb bit still follows the original return address. It should also check that every other CPSR bit is unchanged.